In the title CG scene, the field that holds the tap-to-show-Skip cover layer and the method that sets it up are spelled "EvenCover", and their comments say the same. The scene object they look up, and the concept itself, is "EventCover". The mismatch makes the code harder to search and read, because anyone grepping for EventCover will miss the field and its initializer. Please make the naming and comments in TitleCgScene match "EventCover" everywhere. Behaviour must stay exactly the same: the same object is found, the same touch handling runs, and the same show and hide timing applies.

The TitleCgScene class keeps a DragObject in a field called mEvenCover. It is filled by InitEvenCover through GameObject.Find("EventCover"), so the scene object and the code already disagree on spelling. That method adds an OnTouchBegin handler that toggles the Skip button when PlayerPrefs reports CG_Showed is 1. It then deactivates the cover so taps can't toggle Skip before the movie starts. Later the cover is reactivated once the movie is loaded. On leaving the scene it is destroyed behind a Unity truthiness check and set to null. The problem is only the naming: "Even" is a typo for "Event".

I'll rename the field to mEventCover and the method to InitEventCover, and fix the Chinese comments that mention EvenCover. The string passed to GameObject.Find is already "EventCover", so it stays as it is. I'm renaming instead of adding an alias or a wrapper, because both members are protected. A quick project-wide search for mEvenCover and InitEvenCover should confirm that no subclass of TitleCgScene refers to them. If one does, it has to be updated too, or the build breaks. No scene data should be affected. The field isn't public or marked SerializeField here, so Unity probably doesn't serialize it by name, but I'll check that no inspector binding relies on the old name.

The bare mEvenCover reference in the destroy check must be renamed along with the this.-qualified uses. Otherwise the scene won't compile. Nothing changes at runtime, so there's no new behaviour to test. A sanity check should confirm that the cover is still hidden at start and shown after the load callback. It should also confirm that with CG_Showed set to 1 a tap still toggles Skip, and that leaving the scene still destroys the cover without errors.